On the trip detail page, if the server refuses a save, for example because it no longer accepts the session, the failure goes unnoticed. The user gets no message and cannot tell whether the change was stored. A refused save should show an error, keep the page open with the unsaved change, and let the user save again.

Right now `TripDetailViewModel` saves by calling `_apiManager.UpdateTrip(Trip)` when the trip differs from `_tripClone`. It ignores the result and goes on with the remarks handling and whatever comes after. A refused update therefore looks like a successful one. I plan to check the response. If it is missing or `IsSuccessStatusCode` is not true, I show `ShowOkDialog` with `AppResources.Error` and `PleaseTryAgain`, then return before anything else runs. That leaves the page and the edited `Trip` untouched. I prefer this to catching an exception because `UpdateTrip` probably reports a refusal through its response rather than by throwing. The administration detail save has the same problem: its `finally` closes the page even on failure. That needs the same treatment, with the dialog in the catch and the close moved to the success path.

The test opens trip 104 and clears the driver. It then pushes the server's token clock a year ahead so the session is refused, and runs `SaveCommand`. It should pin down that an alert appears titled with the "Error" resource. After the alert is dismissed, the current page should still be the same page and `SaveCommand` should still be executable, so a retry is possible.